In the weapon code, the loops that set the muzzle flash and muzzle particle angles cast each behavior to IBehavior before checking whether it is a BEParticle. The variable is already an IBehavior, so the cast is noise. The loops should read plainly with the same behavior.

Both loops, over MuzzleFlash.BehaviorList and over MuzzleParticle.BehaviorList, already declare the loop variable as IBehavior. Each one then copies it into a local named ibehavior through an explicit (IBehavior) cast, and only then tries "as BEParticle". The cast changes nothing and the extra local has no other use. When the BEParticle test passes, the loop sets Particle.InitialAngle to new_angle.

I will drop the intermediate local and apply "as BEParticle" straight to the loop variable, keeping the null check and the angle assignment as they are. Behaviors that are not particles still yield null and are skipped. A null entry in the list also yields null from "as" and is skipped, just as before. The companion weapon file has an unused "Temp = IB as IBehavior" local in its own loops, so I'll remove that there too. Behavior should not change at all. A test can confirm that particle behaviors still get new_angle and that other behaviors are left alone.